When a user inserts data from the program a second time, the app shows the "already sent" warning but then tries to send the folder's files to ComDataConnect anyway, which fails or repeats work. A repeated insert should only show the warning and leave the stored data untouched. A test should cover this path.

In AppStart's SendData handler, when ComDataConnect.iscreate is false, the code shows MessageBox.Show(Resources.AlreadySent, Resources.WarningMB). It then still calls ComDataConnect.SendData once with all the files in the folder. The warning is not a guard at all. After the first send, a second call goes on to SendData, which probably throws the "no connection" exception or touches the store again. The fix is to make the send the else branch, so the warning and the send exclude each other. I considered returning early after the message box. The if/else keeps the current structure and is clearer.

The existing test already invokes the private static SendData through reflection. I'll keep that MethodInfo in a local so I can call it a second time. The test registers a Dialogs.WhenShown<Form> handler that records the box text and closes the box so the test doesn't hang. It then asserts that the caption is "Внимание" and that the store still has 4 lines. That pins down both the warning and the fact that nothing was sent.